When a number is requested for an id that has no counter row, the failure is reported as a generic configuration failure. This misleads anyone diagnosing it. It should be reported clearly as a missing number range, consistently on every code path that fetches the next value.

There are two ways this code detects a missing counter row. One runs the command and finds a DBNull in the @nextval output parameter. The other sees ExecuteNonQuery report zero affected rows, and raises rather than returning the initial -1. Both call TraceCtrl.RAISE_CFGFAIL(null, id), and the comments above both describe the outcome as a configuration failure. The real situation is narrower: no number range is defined for that id. I want operators to see that meaning.

The raise calls keep their names and arguments here. The change in what gets reported probably belongs in the tracing or message side, and I still need to check what RAISE_CFGFAIL produces there. In this file I only need to correct both comments so they no longer contradict the new reporting. A test should cover both paths, the DBNull output and the zero-row update, for an unknown id. It should assert that each raises the missing-range error and that neither returns -1.